When a requested blank slot is not in the resolved material block descriptor, the slot lookup forgets the requested slot's ID. This matters most when reloading from the library view. The lookup should retry that ID, first in the descriptor's own slots and then in other holder configurations, before falling back to a default slot.

The branch runs when forcedSlot is null or is not in materialBlockTypeDescriptor.Slots, by reference or by ID. Right now its first step sets forcedSlot to null. Only after that does it read forcedSlot?.ID into oldSlotId and, when forcedSlot is non-null, copy the ID into oldSlotName. Because the null comes first, oldSlotId is always null there and oldSlotName is never set. So the requested slot's ID is lost. When an existingBlank is present and reloadCurrentColorAndSlotFromLibraryView is false, oldSlotId is then replaced with the blank's "BlankSlotId", which hides the problem. When reloading from the library view, or when there is no existing blank, the lookup by ID has nothing to search for and falls through to the default slot.

The fix is to capture the ID and name first, then clear forcedSlot. I am not adding a separate variable, because moving the assignment is enough to fix it. When forcedSlot is null to begin with, the result is the same as before. I also update the comment to say the requested slot's ID is used unless the old blank's "BlankSlotId" overrides it. A test should reload from the library view with a slot whose ID exists in another holder configuration, and check that this slot is picked rather than the default.